The electronic invoice (NF-e) tests seed their own IBGE municipality row for Campo Grande/MS (code 5002704) in the bacen table. That municipality reference data probably now comes with the shared test database. The tests should rely on that data and not insert a second copy, which would likely clash with it.

The setup in NotaFiscalEletronicaTests fills clientes, fornecedor, bacen, cfop and produto before the tests run. The bacen row maps code 5002704 to Campo Grande, MS, the city of both seeded clients, so invoice generation can resolve the municipality code. My understanding is that this reference table is now populated as part of the schema or shared fixture that the test environment loads, alongside other schema work such as the data_retirada default. If so, inserting the same codigo again would probably fail on the key, or at least leave a duplicate. That would break every test in the class during setup.

I could switch the insert to an insert-ignore or an upsert. But keeping a private copy of data the database already owns only hides the drift. Dropping the line is cleaner. I still need to confirm that the shared seed really contains 5002704 with that exact municipality name and UF. The existing invoice assertions, which depend on the municipality lookup for Campo Grande, should keep passing. They pin down that the lookup still resolves without the local insert.